Packet construction across the Teltebex UI hard-codes raw bytes for the packet id, the path and some commands. Examples are 0x02 for the library packet id, 0xF0 for the host board, 0x00 for "no path" and 0x02 for a set command. These literals are repeated in many windows and say nothing about their meaning. A reader can't easily check which target or operation a packet addresses, and a protocol change means hunting down every copy. Packets should use the protocol's named values instead, with identical bytes on the wire.

In this file, the packets built for command 0x17, for writing the serial number (subCommand 0x21), and for the board read test all use bare bytes. The id is 0x02, the path is 0x00, and the serial-number write uses command 0x02. The read test picks readId 0x02 for the main and sub boards and 0xF0 for the host board. The communication layer already defines enums for these values: COMMUNICATION_ID.LIBRARY_PACKET, PATH_ID.None and PACKET_COMMAND.SET. For the host board there is Constants.PacketId.HostBoardId. I'll use those here and cast each to byte, because TeltebexPacket's fields are bytes. Adding local constants in each window would only spread the duplication further.

This has to be a pure rename. Each symbol must equal the literal it replaces: LIBRARY_PACKET must be 2, PATH_ID.None 0, PACKET_COMMAND.SET 2 and HostBoardId 0xF0. I still need to confirm those enum values before trusting the swap. The path 0xFF, the subCommands, and commands like 0x17, 0x01 and 0x16 that have no clear named counterpart stay literal for now. I won't guess at names for them.

The other windows get the same treatment. Some of them need a using directive for Communication.IR1, and I should check whether this file needs one too. A test should serialize each of these packets and compare the bytes against the previous output. That pins the id, path and command bytes, especially the host-board branch's 0xF0.